The time-attack round controller is hard to follow because its working fields have meaningless names: ts, tm, zz, zz2, zz3 and aaa. Anyone adjusting the countdown display, the progress masks or the star-burst effect has to trace every use to learn what each field holds. I want these fields to have descriptive names, consistent with the same fields in the score-challenge controller. The explanatory comments should also refer to the new names. The timer text, mask movement and star animations must behave exactly as they do now, and nothing set in the Unity inspector should change.

The controller decrements time_now, then splits it into a minute part and a second part held in tm and ts. Anything above 59 gives minute 1 and time_now minus 60 seconds. Those two values build time_now_string, with a leading "0" added when the seconds are under 10. zz holds round_time minus time_now. zz2 turns that into a horizontal offset for mask_1 (10f/round_time*zz). zz3 is the target x for mask_2: it starts at 4.65 and is recomputed from Ray.scores against round_score, star2 and star3, capped at 14 at the top tier. FixedUpdate lerps both masks toward those targets. aaa holds the object found by GameObject.Find("star_anim"), and each star threshold instantiates 20 copies of it.

None of this is wrong, but the names hide it. The comments already explain the arithmetic in words, and the reader still has to map each name back to its meaning. The score-challenge controller has the same three zz fields with the same mask_2 formula, so it makes sense to name them identically in both classes. I'll use mask_1_shift and mask_2_x in both. The round-progress input becomes time_left here and steps_left there, so the two controllers read in parallel. ts and tm become seconds and minutes. aaa becomes star_anim_template. That name matters more than it seems, because the class already has an int field called star_anim that tracks which stars have fired. The spawned prefab's own component class is also named star_anim, so "aaa" gave no hint that it is the template object and not the counter.

I'm only renaming the fields. I'm not extracting a shared base class or a helper for the mask formulas, even though the two controllers obviously duplicate them. Merging them would change structure and risk changing behaviour, for example the different mask_1 offset formulas or the order of evaluation in each Update path. That deserves its own change. I'm also leaving the magic constants (4.65, 7.55, 10.55, 12.25, 1.25, 14) inline. The comments already give worked examples, and I'll update the comments to use the new names.

Serialization is the edge case to watch. All the renamed fields have no access modifier, which makes them private in C#, so Unity does not serialize them. Scenes and prefabs lose nothing. The public fields such as time_now_string, bar, mask_1, mask_2 and Ray keep their names, because renaming those would drop their inspector wiring. The string passed to GameObject.Find stays "star_anim", since it names a scene object. The local loop variable j and the star2/star3 fields are fine as they are.

Other files are getting similar cleanup: the drag-tracking fields in the friends scroller, the force and alpha fields in the star animation script, and a redundant ToString on a string length check. Those are probably best kept as pure renames as well. I'll check that nothing outside this class refers to these fields, which should be the case since they are private.

A test should pin down that behaviour is identical. With time_now at 75 the string should be "01 : 15", and at 5 it should be "00 : 05". With round_time 60 and 30 elapsed, mask_1_shift should be 5. With star2 2000, star3 3000 and score 3400, mask_2_x should be 14. With round_score 1000 and score 500, it should be 5.275. Each threshold should still spawn exactly 20 star objects, once.